Calls inside the Lanlara.Xml document code are written inconsistently. Some helpers are invoked through an explicit XmlWithSchemaDocument. qualifier and others are called by bare name, even though both reach the same members. In the sibling files the same mix shows up as redundant this. prefixes. The noise makes the dictionary-propagation and caption code harder to read and triggers style warnings about member access that can be simplified. I want the redundant qualifiers dropped from the affected call sites so the code reads uniformly, with exactly the same runtime behaviour as today.

This file is full of calls like XmlWithSchemaDocument.GetSchemaElement, XmlWithSchemaDocument.GetRecordTempAnchor, XmlWithSchemaDocument.GetSchemaAttributeInternal, CopyContent, NumberNodes, ChangeLinkedNodes and CloneNodeWithTempAttributes. They appear in FindNodeByIdentity, TrimStringValue, ExtractSetAttributes, the whole family of Propagate* methods and the caption and name helpers. Elsewhere the same members are already used bare; the sibling files call GetSchemaElement(nodeDictionary) with no qualifier, for example. So the qualifier adds nothing. It makes lines longer, breaks a few calls across lines, and draws the style suggestion to simplify member access. The sibling files have the same problem in another form: this.GetRecordAnchor, this.GetNodes, this.GetRecordColumns and this.CheckNodesWithFilesInDatabase, where the this. is equally redundant.

I'll change only the spelling of the calls. No signature, argument or control flow changes. The obvious alternative would be to rewrite every call the other way and qualify everything consistently. That makes the code noisier rather than cleaner, and it goes against the bare style the rest of the project already uses. A wholesale sweep of every qualified call in the class at once is the other option. I'd rather keep this pass to call sites I have checked one by one.

The real risk is name resolution. Dropping a qualifier is only safe if the bare name binds to exactly the same member. I need to confirm three things for each name I touch. First, no local, parameter or nearer member with the same name shadows it. Second, no instance overload wins over the one that was being called. Third, XmlWithSchemaDocument here is the type and not a member that happens to share its name; in that case the bare call would reach a different object. GetSchemaAttributeInternal needs the most care, because it is called with a string default (schemaElement.Name for Lanlara:Caption) and with a bool default (false for Lanlara:Required and Lanlara:ReadOnly). Both overloads have to resolve as before. The compiler will catch ambiguity, but not a silent rebinding to a different overload, so I'll check those by hand.

I'm leaving several calls qualified for now: GetDictionaryRecordSchema, GetRecordAnchorRef, SetRecordAnchorRef, IsNoItemNode, SetNodeChildrenReadOnly, GetNodeUINameWithReplacedResource, and the outer GetSchemaAttributeInternal in PropagateDictionaryAnchorRefInsert. I haven't walked through their resolution in this pass, and mixing a rename with an unverified rebinding is exactly what I want to avoid. They can follow once checked. In the other files I'll drop the redundant this. and XmlWithSchemaDocument. prefixes the same way, for example on GetSubDictionaries in the import code. I'll leave field access like this.document and this.Xml alone.

Some of the paths touched have effects that are easy to disturb. PropagateDictionaryAnchorRefChange calls CopyContent with enableEvents turned off, then NumberNodes, and then, in partial mode, drops the record from partialFullLoadedNodes via GetDictionaryRecordForNode. In PropagateDictionaryAnchorRefInsert, CreateAttribute for the Number attribute must still be the document-level factory, so the attribute belongs to the right owner document. RemoveChildNode with false must still be the same overload. If any of these rebinds to a lookalike member, node ownership or event firing could change quietly. So I'll check these call sites explicitly rather than trust a clean build.

Existing tests should pass unchanged, and that is the main guard. The spots worth pinning down are the visible behaviour. A Lanlara:Required element must still get the "* " prefix on its caption. The caption must still fall back to the schema element name when Lanlara:Caption is absent. TrimStringValue must still trim only spaces for a configured Lanlara:TrimSpace mode. ExtractSetAttributes must still split Lanlara:SetAttributes on '|'. Propagating a dictionary item change, insert, remove or anchor-ref change must still update the same matching-temp-anchor nodes as today and leave non-matching nodes untouched.